The player misbehaves in a few ways with real playlists and guides. Channels whose names share the same first four letters, such as "Canal Alfa" and "Canal Beta", get each other's programme data. A guide entry with no stop time breaks parsing. The guide screen leaves out the programme that is airing right now and lists only later ones. Switching channels seems to leave old player and media objects alive. I want each channel matched exactly, missing stop times tolerated, the current programme shown in the guide, and players released on switch. Tests should cover all of this.

The player activity looks up the current channel's guide by comparing only the first four characters of its name with `Substring(0, 4)`. With real names like "Canal Alfa" and "Canal Beta" every channel looks the same, so the bar shows whichever entry comes first. The test fixture uses names like "Alfa TV", whose prefixes differ, and that is why the tests never caught it. I want exact equality on `Canal` in both lookups, including the one that used `Contains(texto)`. The lookup that fetches the icon and programmes first checks for equality and then picks with `Contains`. That mismatch also has to go.

The guide activity filters programmes with `pp.Start >= DateTime.Now`, which drops the one already on air. The condition should be "not yet ended", which is `Start.AddMinutes(Tamanho) >= DateTime.Now`. I also need the early-return guard to use the same predicate and to handle a null `Programas`. Otherwise a channel with only a current programme opens an empty guide or returns early. The progress bar math is also fragile. It subtracts hour*60+minute values, which goes wrong across midnight. Using the `TimeSpan` between `Stop` and `Start` in total minutes fixes that.

For parsing, XMLTV allows `stop` to be missing, and today that throws. The smallest tolerant fallback is to treat a missing stop as equal to start. The programme is then zero-length, but it still lists and nothing breaks. I also wrap the `WebClient` instances in `using`.

On lifecycle, the `Media` handed to `_mediaPlayer` is never released after assignment, and `ReleaseMediaPlayer` detaches views and releases LibVlc but never the `MediaPlayer` itself. Each channel switch probably leaks both. I release the media right after setting it, since the player holds its own reference. I release the player before LibVlc. In `OnDestroy` I also cancel the pending token source and dismiss the dialog, so a late callback does not touch a dead activity. Whether other callers of `ReleaseMediaPlayer` expect `_mediaPlayer` to stay usable still needs a look.

In the test file, I rename every channel to "Canal X" so the names share a long common prefix. That makes the old four-character match fail visibly. Every expected label, the `Tocar` helper and the start-page button list need updating. I make the "Tarde" programme of Beta omit its `stop` attribute, which exercises the fallback. That programme is last in the guide list, so its zero length does not affect the neighbouring expectations. The Gama comment needs to mention both new conditions.

The guide test should now expect "Beta Agora" at Hm(-30) ahead of Depois and Tarde, and I rename it to say it lists the current programme too. For release, I pull the reflective `_mediaPlayer` lookup into a `Reprodutor` helper that `Tocando` reuses. In the swipe test I capture the player and its media before swiping to the previous channel. Then I assert that both report `IsReleased`, which pins down the leak fix without depending on timing beyond what `Tocando` already waits for.